In ScoreScript, the two button variables wired up for the video popup are named tempButton and tempButton2. The names say nothing about which button does what. They should say it plainly, so whoever edits this popup wiring next does not have to count child indices to know which is which.

Right now the popup setup takes child 2 of videoPopup and adds an onClick listener that calls doGameOver. It takes child 3 and adds one that calls doWatchVideo. The comment above explains the child order: 1 is the backdrop, 2 declines, 3 watches the video. The locals holding these buttons are tempButton and tempButton2. Those names carry no meaning, and the numeric suffix even invites mixing them up with the child indices. I'm renaming them to btnNo and btnWatch to match their roles.

I'm not restructuring the lookup, for example by finding buttons by name instead of by index. That would change behavior and depend on prefab object names I'd need to check first. Both variables are local to this block, so nothing elsewhere refers to them. Behavior is unchanged: the same children get the same listeners. A test would only need to confirm that declining still triggers game over and watching still starts the video.